A few of the shipped-panel tests are fragile and one rule has no coverage. The MS01 search test depends on whatever items' set the tool strip happens to open with. The OCA03 "no path for recipes" test fails whenever any recipe was already sent today. MI01's inventory count dates have no test that the end of the count cannot fall before its start, or that the posting of differences cannot fall before the count's end. I want all three tests to be deterministic and the MI01 date rule locked in, including its exact messages.

The MS01 find test inserts its items under a particular set, adds a foreign index and a barcode, opens the panel and types "qzx" into MS01_find. It never picks the set, though. The search runs against whatever the MS01_id_mg_aslin combo holds when the panel opens, and that probably depends on earlier data or user settings. The test can pass or fail for reasons unrelated to the search. I want to grab that tool strip item as a MyToolStripComboBox through BankRenmeVexBankRoutinesTests.ToolItem and set ComboBox.SelectedValue to the set created earlier in the test. I wrap this in EdenPanels.WithAnswers because changing the set may reload the panel and raise a prompt. After that I clear EdenHost.Dialogs so the later assertions only see dialogs from the search itself.

The OCA03 test checks that answering Yes with a missing c:\receptury path writes nothing to oc_receptura_send. It does that by asserting zero rows with d_send::date equal to current_date. Any other test, or a real send earlier the same day, breaks that. The question is really "did this run add a row", so I take the total count before M1Shipped.Run and assert it is unchanged afterwards. I could filter on the recipe id instead, but I don't know for certain how the send table links to the recipe, and an unfiltered before/after count needs no assumption about its columns. The two dialog assertions stay as they are.

For MI01 I need a new test. The validation is probably in the panel's algorithm, run per column on value change. So I want a helper that enters edit mode when needed, sets the cell, seeds "result" to true through Algor.DodajZmienna, and calls RunAlgorCv(2, column). The mode number 2 is what I believe that validation hook uses, and I should confirm it against the algorithm before trusting it. The helper then reads Algor.Result as the verdict. Everything goes through WithAnswers with "OK", since a refusal shows a message box that has to be dismissed.

The fixture is a count group in mg_grupy_inw for the current year, with roznice_dopisano false so the row stays editable, and d_spisu_od set to 10 March. I set the MI01_rok filter to the year and select the row by id before editing. Using DateTime.Now.Year keeps the row visible under the default year filter.

The checks chain together. An end date of 9 March is refused with the message about 'Data zakończenia spisu' being earlier than 'Daty rozpoczęcia spisu'. The 12th is accepted and stays in the edited row. A posting date of the 11th then has to be refused against that new end date, with the 'Data dopisania różnic' message, and the 13th accepted. That ordering makes sure the second rule compares against the value just edited, not the stored one. I deliberately skip the equal-date case, because I don't know whether the rule is strict, and I don't want to pin down behaviour nobody has stated.

Finally I cancel the edit inside WithAnswers, because a discard prompt may appear, and then dispose the form the way the other tests do. I need to check that a Dialogs property is reachable in this class. Otherwise the assertions should read EdenHost.Dialogs directly.